The schedule display always contacts one fixed, built-in server address, so it cannot be pointed at a local or test server without editing the code. Also, when the schedule changes on the server and the display reloads it, the rows from the old list stay on screen: a deleted show keeps appearing and the new rows are drawn over the old ones. The server address should be configurable, keeping today's address as the default, and each reload should show exactly the current shows.

Right now the routine that lays out the list walks `shows` and, for each entry, instantiates a clone of `template1` or `template2` under the templates' parent, positions it at `posy` and fills in its text fields. Nothing ever removes those clones. The first build is fine, but the web phases can fetch a new `prshows` result after the stamp changes. When the list is rebuilt from that, fresh clones are stacked over the old ones, and any show that was deleted stays visible.

I'll keep the clones I create in a private list of GameObjects. At the start of each rebuild I'll destroy everything in it and clear it, and I'll add every new clone as it is created. I could instead sweep the parent's children and destroy the active ones, but the templates live under the same parent, so that sweep would need care to skip them. An explicit list touches only what this code made. Unity's Destroy is deferred until the end of the frame, so the old objects probably linger as children until then. Anything that inspects the hierarchy right after a rebuild needs a look with that in mind.

The server URL appears in full in two GetRequest calls, once for the stamp query and once for the shows query. I'll move the base address into a public `server` string with the current URL as its default, so existing scenes behave the same while a harness or the inspector can override it. Tests should check that after a resync in which one show is deleted, only the remaining show's row is listed. They should also check that the slide animation still runs on time when the server can't be reached.